The private table field in this jig class is named `table2`, which says nothing about its role and is easy to confuse with the public `table`. It is the overlay drawn in `WorldDraw` to highlight the row under the cursor. Please give it a name that states that purpose, so the drawing logic reads clearly and stays maintainable. Behaviour must not change.

In `WorldDraw`, `table2` is positioned at `pointCrd.X`, `yMaxThisRow` and `point2.Z`, and sized to one row by 7 columns with row height 300 and column width 1000. When `is_In` is false it is hidden with colour index 1; otherwise it is shown with colour index 5. Then it is drawn. So it is a one-row highlight over the row being hovered, which ties in with the public `iHitRow` field. The name `table2` hides all of that and sits right next to the public `table`, which is a different object. I am renaming it to `hitRowTable`, which matches `iHitRow` and describes what the table does.

The field is private, so the rename only touches its declaration and the uses in `WorldDraw`. Even so, I should check that nothing else in the class still refers to `table2`. There is no logic change, so no new test is needed. A build and a quick manual check that the highlight still appears blue over the hovered row are enough.